Every candy minigame hardcodes the same tuning numbers: the six-star score of 10000, the 1500-coin bonus-time requirement, and its own points per correct action. Balancing the game means hunting through each script. These values should live in one shared place so they stay consistent and are easy to adjust.

In this script, star6Required is floored from a literal 10000.0f, UseToken gates bonus time on GeneralSettings.TotalCoins >= 1500, and AddScore adds a fixed 60 per correct jewel. The sibling minigames (Bounce, Smash, Weigh, Count, Wrap, Collect, Match) repeat the same 10000 and 1500 and each uses its own per-hit value. A comment in the Wrap script already says 1500 "matches NEEDED_COINS_FOR_BONUS_TIME", so the shared value exists in spirit but nothing enforces it. I'll point each literal at GlobalConstants: POINTS_FOR_SIX_STARS, NEEDED_COINS_FOR_BONUS_TIME, and a per-game EXPLODE_CANDY_POINTS here.

I'm keeping the lower star thresholds (for example 6250, 7500, 8750) local, because they differ from game to game. I'm not replacing the per-game points with one shared number, because each game scores differently. The constants have to hold exactly 10000, 1500 and 60 so behaviour doesn't change. Mathf.FloorToInt on an int constant still gives 10000. Comments that cite "60" or "1500" still read correctly but could drift. A test should check that the score reaches 10000 for six stars, that bonus time requires 1500 coins with the >= boundary, and that each hit adds 60.